In the module form `frm_Modul0303`, the load case table does not survive saving and reopening a position.

If the load duration of a row is chosen after its forces have been entered, that choice is lost when the position is saved. When a saved position is opened, its load cases do not reappear in the table. This is worst when the position is opened into a module form another position has already filled. A row with no stored data can also fail with an index error.

Saved positions should come back exactly as they were entered.

Each table row is paired with a line text box, `txt_51_1` to `txt_51_9`. The row's values travel through that box as seven "|"-joined fields: six cell values, then the index of the load-duration combo. `DatenAusTabellenZeileLesen` copies a row out to its box, and `DatenInTabellenZeileSchreiben` splits the box text back into the row. The combos in `TabComboBoxMatrix` are created in a loop and added to `grp51`, but nothing reacts when their selection changes. So a duration picked after the forces never reaches the box, and never reaches the saved data. In the other direction, nothing pushes a box's text into its row when a position is loaded. The table keeps whatever the previous position left there.

I will attach a `SelectedIndexChanged` handler to each combo as it is built. It finds the combo's position with `Array.IndexOf` on `TabComboBoxMatrix` and re-reads that row via `CellMatrix(0, index)`. I will also handle `TextChanged` on the nine line boxes, so that their text is written into the rows. I prefer this to a one-off reload at open time, because it also covers reopening into an already open form. I still need to check that reading a row into its box, which fires `TextChanged`, and writing it back cannot loop.

An empty box splits into too few fields, and today that raises an index error. I will pad the array to index 6 with `ReDim Preserve`. Missing fields then leave the cells empty and select the first load duration.

A test should cover a position with two load cases, the first one's duration set after its forces. It should reopen the position both into a form that another position left with different data and into a fresh form, and check that all of it returns.